The gear and level tests leave a temporary "gear" folder behind on every run because nothing ever deletes it. They also waste time. The polling helper sleeps between frames. The preview-unload test just waits a fixed 300 ms and hopes the background load has settled by then, which is slow and can be flaky. On top of that, every gear test repeats the same customizer and clothing boilerplate. I want the suite to clean up after itself, wait on real conditions rather than wall-clock guesses, and read more compactly, without weakening what the tests check.

Right now `GearTests` creates `dir` with `Directory.CreateTempSubdirectory("gear")` as a readonly field, so every test instance makes a fresh folder. Nothing removes it. xUnit builds one instance per fact, so the temp area fills up with a folder per test. The fix is to have the class take part in disposal. `EngineTest` probably already has its own `Dispose` for engine teardown, so I'll declare `GearTests` as `IDisposable` with a `new` `Dispose` that calls `base.Dispose()` first and then deletes `dir` recursively. Running the engine teardown first matters, because loaded textures or instances may still refer to files in that folder. Whether xUnit reaches this hiding method rather than only the base one still needs a check against how `EngineTest` declares its interface.

`Until` currently takes an optional timeout and calls `Thread.Sleep(1)` after each `Frames()`. Frames are driven by the test host, not by real time, so the sleep adds nothing except delay. Once the one caller that passed a custom timeout is gone, the parameter can go too, leaving a fixed 5000 ms ceiling. `System.Threading` is then unused at the top of the file.

That caller is the level preview test. It calls `LoadPreviewImage`, then `UnloadPreviewImage`, then spins `Until(() => false, 300)`, which is simply a 300 ms pause. The intent is to let the background load finish and then prove the callback never fired and `previewImage` stayed null. A fixed pause is a guess: too short on a slow machine, wasted time on a fast one. The honest condition is the load task itself. `LevelInfo` keeps it in a private `previewLoadingTask` field, so I'll read it through reflection before unloading and wait until it `IsCompleted`. Reflection into a private field is brittle, but adding a public accessor to production code just for this test seems worse. I have to capture the task before `UnloadPreviewImage`, since unloading may clear or replace the field.

The gear tests each call `Customizer()`, keep a local `c`, and build `ClothingGearObjet` instances with long initialisers. Storing the customizer in a field and adding a small helper that builds clothing from a type and optional material changes removes most of that noise. The helper sets both name and type from one string. `BodyBlocksBodyClothingBlocksByCategoryOthersNever` already had a local helper of that kind, which now collapses into the shared one. A side effect is that pants load under the name "Pants" rather than "Jeans", so the check after dispose has to look for "Pants" instead. Display names like "Plain", "Grip" and "Other Clothing" are never asserted, so dropping them changes nothing the tests check.

In the asset bundle test, the "Other" scene registration and the "Park Root" lookup are extra. The active scene name already shows that "Park" loaded. The bundle stays declared with both scenes, so only one registration goes.

The tests should still pin down the same things. Every fact should pass as before, and the preview test should now end as soon as the load task completes and still see no callback and a null image. After a run, no "gear" temp folders should remain. If disposal ever throws because a file is still locked, that would show up here and is worth noticing rather than hiding.